In the hearing test, a "heard it" press that ends one frequency carries over into the next tone. The next frequency's first level comes out 10 dB lower than it should, and after a pause the left ear starts at 50 instead of 60. Presses can also race with the timer that closes each response window. Every tone, including the first after a frequency change or a resume, should be judged only on responses made for that tone.

The second press at the floor level makes heardItButtonPressed call moveToNextFrequency. The recorded response is still there when invalidateTimer later runs for the window that is closing. invalidateTimer treats it as a response to the new frequency's tone and steps the level down 10. In the else branch, invalidateTimer only rearms tonePlayTimer with the random delay and never clears the response before the next tone. play() does not clear it either, so a press from before a pause counts for the first tone after resuming. I'll call resetResponse in that else branch, and in play() I'll also set touchStatus back to NotDetected. After moveToNextFrequency, heardItButtonPressed should mark toneTestStatus Complete. That way the pending window probably won't adjust levels for a tone that hasn't been played.

These fixes don't help if the button press, which comes in on the UI thread, interleaves with invalidateTimer, which runs on a pool thread from the timer. I'll mark both methods MethodImplOptions.Synchronized so they run one at a time, rather than adding locks around each shared field. The test harness should pause after the right ear and resume right away, and it should press on every tone. It should then pin the full sequence for each ear: 50/1000 40/1000 30/1000 20/1000 20/1000, then 20/500 20/500 20/2000 20/2000 20/4000 20/4000. That is the same sequence for both ears, with 30 tones played in total.